The explosion coroutine in FightAndPeace takes its target as a parameter named just "x". A reader can't tell what object it expects without reading the body. The parameter should be named after what it actually is, the jet being blown up, so the coroutine reads clearly. Behavior must not change.

Right now blastEffectMovie takes a GameObject called x. It uses it twice: first to move blastEffect to x's position after the first 0.2 s wait, then to hide it with SetActive(false) at the second blast, after the smoke is turned off. The summary comment already says "the jet is hidden midway so it vanishes behind the smoke". So the argument is the jet, and the name x hides that. I'm renaming the parameter to jet. That matches the doc comment, and it's more specific than a generic name like target, which would say less.

This is a rename of a local parameter only. Callers pass the argument by position, so they probably need no edits, though I'll check that none use a named argument. The timing, the order of SetActive calls on blast, blast-smoke and blast1, and the final reset of stop all stay the same. There's no logic to test. A compile is the check, plus a quick play run to confirm the explosion still follows the jet and hides it.